In data entry, when I add a new record, give it a badge ID, save it and then hit Quick Print straight away, the printout and the activity log do not name the record I just added. The print is tied to whatever key the viewer was tracking before the add. Quick print right after Add and Save should print the new record and log its key as printed.

In the entry control, the save path refreshes the grid data source after writing the records. Before that refresh, it does not update m_currentKeyValueInViewer. That field is probably what the quick-print path reads to decide which record to print and which key to log. It only gets set when focus moves onto an existing row. A freshly added row whose BadgeID was just typed in and saved never feeds its key into it, so printing uses a stale value. The cleanest fix is in the save path itself. Right after the records are written, I set m_currentKeyValueInViewer from the focused record's key, using KeyField.GetDisplayValue on the template's DataFieldManager. Patching the print handler to re-read the grid would leave every other consumer of that field stale. Setting it at save covers edits as well as new rows. Whether other places that assign this field stay consistent still needs a look.

The test builds a template holding one existing row, 'A1'. It makes sure the print queue is ready and records it as the last printer for the template, so quick print needs no dialog. It then opens the applet and adds one record. It waits for NotifyRecordAddComplete, sets BadgeID to 'N2' on the focused row and saves. Then it clicks quick print and waits for BackgroundPrintingFinishedEvent. It asserts that the ActivityLog's Printed entries for this template concatenate to exactly 'N2'. That rules out both printing 'A1' and printing twice. It also asserts that no message boxes appeared, and it drops the table afterwards.